When a cash payout is edited from the cash payouts report, the report does not refresh to what the user was looking at. After the server confirms the edit, the visible report keeps its old rows. The reload that does happen always uses the last seven days with no search text. The report the user has open should refresh after a successful edit, keeping its search text, date range and current page, so the change can be seen in place.

In the edit handler, the request body is built with an empty SearchTerm and a fixed range: FromDate is today minus six days and ToDate is today. On success, the dispatcher callback creates a brand-new CashPayoutsReportsViewModel and calls PopulateRecords on it. That instance is not bound to any window, so the report on screen never updates. Even if it were bound, it would show a last-week, unsearched first page rather than the user's own filter.

The fix is to reuse the report view model the user is already working in. The body then takes SearchText, FromDate, ToDate, CurrentPage and PageSize from it, and the success callback calls PopulateRecords on that same instance instead of constructing one. I want the displayed instance, not a rebuilt filter, because only it holds the user's state. The report side has to hand itself over. In the save button's click handler, before OnSaveEdit runs, it sets the edit view model's cashPayoutsReportsViewModel to this.

The body is still built before the request, so it captures the filter at save time; that is the view the user expects to come back to. If cashPayoutsReportsViewModel were left unset, building the body would probably fail before any request is sent. Other paths that open this edit view without assigning it still need a look. If the edit takes the record out of the current filter, the reloaded page may be shorter or empty; that is acceptable. A test should check that after a confirmed edit, the existing report instance is repopulated with its own search text, dates, page index and page size.